In the routine that spreads remake flags to neighbouring container nodes, the local variable holding the derived flags is called `flag`. This sits badly next to `workFlag` and the boolean `fl`, and makes it hard to tell which value goes to the neighbours and which is re-applied to each target node. Give it a descriptive name. Behaviour must stay exactly the same.

Today the code copies `workFlag` into a local named `flag`. When `ContainerNode.IsOnRemakeAttribute(workFlag)` is true, it XORs out `WorkFlag.RemakeAttribute`. If the result has no size bit per `IsOnRemakeSize`, it ORs in `RemakeSize` so that size-locked nodes can be rebuilt. Later, for each node `rem`, the value is passed to `rem.SetRemakeFlag_AroundNode` whenever its `ushort` value is non-zero. Separately, the `fl` boolean decides whether the full `workFlag` is re-applied to the target node. With `flag`, `fl` and `workFlag` side by side, the roles are easy to confuse when reading or reviewing.

I'm renaming the local to `remakeFlag` to say that it is the remake set that spreads to surrounding nodes, as distinct from the original `workFlag`. A pure rename is the least risky change. It leaves every use site in this block semantically identical: the declaration, the XOR, the size check, the OR, the zero check and the call. Renaming `fl` or restructuring the block would widen the change for no functional gain. The variable is local to this method, so nothing else needs updating. A regression test should check that propagation is unchanged. With only `RemakeAttribute` set, neighbours should receive `RemakeSize` and not the attribute bit. When no remake bits remain, `SetRemakeFlag_AroundNode` should not be called.